Every call into a shared manager (LineManager, GammeDisplayManager, RenderManager, ContentDesc, LayoutGridManager) goes through the generic `JMonoSingleton<T>.Instance` wrapper. This makes the controllers verbose and hard to scan, especially the tween timing lines. It also ties every caller to the helper type rather than to the manager itself. I want each manager reached by its own name, as in `LineManager.Instance` or `GammeDisplayManager.Instance`, everywhere these managers are used. Behaviour must stay exactly the same: the same single instance, the same line pooling and the same speed-scaled durations.

In ContentController every manager access goes through `JMonoSingleton<...>.Instance`. The tile takes a pooled line from `JMonoSingleton<LineManager>.Instance.PopLine(2)` and returns it in OnDestroy through `PushLine`. Every tween duration, in the move-out branch, the hidden-then-destroy sequence and MoveFromFront, is a Timing.Settings value divided by `JMonoSingleton<GammeDisplayManager>.Instance.TimeSpeedMultiplier(anchorIndex)`. ThemeController, TitleController, GammeDisplayController and ChangeUniverseController are written the same way, and so are the accesses to RenderManager, ContentDesc and LayoutGridManager.

Nothing here is broken at runtime. The problem is readability and coupling. The generic wrapper repeats on almost every animation line and hides the arithmetic that matters, a setting divided by the anchor multiplier. Every caller also has to know that the managers are singletons provided by a helper type, when it should just be able to ask the manager for its instance.

The fix I have in mind lets each manager expose `Instance` through its own type, so callers write `LineManager.Instance` and `GammeDisplayManager.Instance`. I'll probably do this by having the managers derive from the generic singleton base with themselves as the type argument, so a static `Instance` is available on each one. How that base is declared still needs a look before I rely on it. Another option would be a local cached field per controller, assigned in Awake. That adds state and opens ordering questions about when the manager exists, so I'll leave lookup semantics untouched and change only the spelling at call sites. For the same reason I won't pull the repeated `TimeSpeedMultiplier` call out into a local variable in this pass. That would be a separate cleanup.

The access has to resolve to the same object as before. If some manager isn't set up to expose `Instance` on its own type, its callers won't compile, so every class named here needs checking: LineManager, GammeDisplayManager, RenderManager, ContentDesc and LayoutGridManager. More files than these controllers use the wrapper, so I'll search the whole project for `JMonoSingleton<` and convert every use consistently rather than leave a mix. The OnDestroy path matters too. `LineManager.Instance` must behave the same as the wrapper did when a tile is destroyed during teardown, because the pooled line is only pushed back if `_themeLine` is non-null.

A test should pin down that the managers reached by the new spelling are the same instances the old generic accessor returned. It should also check that a ContentController still pops one line on creation and pushes it back on destroy, so the pool count is unchanged, and that tween durations still equal the setting divided by `TimeSpeedMultiplier(anchorIndex)`, for example that a multiplier of 2 still halves `contentScaleIn` and `contentToFront`.